The match, practice and tutorial tests each keep their own copies of the swipe gestures across the four gesture points, the helper that picks the best gesture for a pitch, and the helper that runs frames until a condition holds. These copies have already drifted apart, for example in how the best gesture is chosen. I want one shared set that every test draws on, so a change to a gesture or to the waiting logic lands everywhere at once.

Right now MatchTests and PracticeTests each declare P plus the STRAIGHT, LEFT, RIGHT and REVERSE swipe strings, and TutorialTests declares P, STRAIGHT and RIGHT. MatchTests and PracticeTests also each carry a private Until, which runs "wait 0.1" steps until the condition holds or the time runs out and then asserts it, and a private static Best. The two Best methods differ. MatchTests switches on the type name, so a subclass of Ball_Curve would fall through to STRAIGHT. PracticeTests uses `is` checks, which also match subclasses. All the test classes already derive from Play, which starts the game and already offers helpers such as Text. So the natural home is Play itself, as public constants and methods, rather than a new static helper class that each test would have to qualify by name.

I keep the `is`-based Best, because it does not depend on type names. I keep the comment about the finger moving on the first point, since it explains why the first point is repeated. Until stays an instance method because it calls Run. TAP is used only by the tutorial, so it stays local there. Once the shared members exist, the local copies must go in all three test classes, so that nothing hides or duplicates them. The existing match, practice and tutorial tests should still pass as they are. That is the check that the shared gestures hit the same points as the old copies did.